Editing clips whose speed has been changed gives the wrong audio. Copying, splitting, cutting or deleting a range on a sped-up or slowed-down clip takes a source window as if the clip played at normal speed, so the pieces hold the wrong part of the recording or get cut short. A related problem: a clip given a negative start is checked for room at that negative position but is stored at 0, so it can overlap a neighbour. Range edits should respect each clip's speed, and a clip placed or moved before 0 should be treated as starting at 0.

Every range edit in this editor turns a timeline position into a source time the same way. It takes the offset from the clip's TrackStart to a range edge and adds it straight to SourceStartTime or SourceEndTime. The copy, the split with its cut piece and remainder, the clone-at-range path and the delete path with and without bKeepSilentGap all work like this. That is only right when SpeedFactor is 1. For a clip at another speed, one second of timeline covers SpeedFactor seconds of source, so each source boundary lands in the wrong place. The header comment even says timeline positions become source times by adding the plain offset, which is the wrong rule.

The fix is to multiply each timeline-derived length by the clip's SpeedFactor before adding it to a source time. This covers offsets such as fOffsetStart and fOffsetSelected, range lengths such as To − From and fSelectedDuration, and distances such as To − TrackStart. I keep the existing formulas and only scale the timeline part. In the copy path, fDurationCorrector is a timeline amount too, so I scale the whole expression ((To − From) − fDurationCorrector) and not just the range length. Where a source time is handed straight from one piece to the next, as in newTrack.SourceStartTime = selectedTrack.SourceEndTime, nothing needs scaling because the value is already in source units. The pieces are clones of the same clip, so using the speed of whichever piece is being set, whether newTrack, rightTrack or track, should give the same factor. I should check that Clone copies SpeedFactor. I should also check that TrackEnd and Duration divide by SpeedFactor, because the later placements, such as rightTrack.TrackStart = selectedTrack.TrackEnd + TrackDistance, depend on that to land on the timeline correctly. Fades are a different case. Their timestamps stay relative to the plain offset, so I leave them alone and correct the header comment to state both rules.

The second issue is the order of operations in AddTrack. findRowIndex runs with the caller's TrackStart, and only afterwards is a negative start clamped to 0. A clip at −2 is therefore checked for a span ending earlier than the one it will really take, and can overlap a clip just after 0. Moving the clamp before findRowIndex makes the check and the stored position agree. This now changes newTrack even when no row fits. That seems fine, because a negative start is never valid, but I should confirm the path where no row is found does not depend on the original value. MoveTrackToStartPosition gets the same treatment. I clamp the requested position to 0 at the start, so a clip already at 0 that is dragged left hits the equality check and returns false instead of doing a pointless move. The rest of the move probably works from the clamped value, which still needs a look.

The edge cases are speed 1, which must keep the exact results given in the existing comments. For example, with a clip at 8, source start 0 and range 10..14, the clone must still have source 2..6. The Math.Min against rightTrack.SourceEndTime still caps the scaled end, so a fast clip cannot read past its real source end. The "only shorten" guard in copy still applies after scaling.

For tests, I take a clip at 8 with source start 0 and SpeedFactor 2 and copy the range 10..14. That should give source 4..12, and the piece should still take up 4 seconds of timeline. Split and delete at the same speed should leave pieces whose source windows join up with no gap or overlap, and the remainder should begin after the removed span scaled by speed. At speed 1, every existing example must come out unchanged.

I also need a test that AddTrack with a start of −2 refuses, or uses another row, when a neighbour sits inside the clamped span. Another test should check that MoveTrackToStartPosition from 0 to a negative value returns false.